A two-target offset measured from a 2D station (one set up by backsight point with 3D off, so the instrument has no elevation) does not work properly in OffsetTargetForm. The measured P1–P2 length and the resulting offset point should come out correctly whether or not the station has a height, so that crews using 2D setups can offset to points they cannot occupy. A regression test for this case is wanted.

OffsetTargetForm decides whether the station has an elevation in two places. Both compare the instrument coordinate's Z with null. When computing P1–P2 from the raw data, it only uses the station's target coordinates if Z is not null. In CalcOffset, a null Z is supposed to make a temporary station with Z 0 and instrument height 0 that keeps N and E. An absent elevation, however, is represented as Distance.DataEmpty and probably never compares equal to null. So a 2D station is treated as if it had a height. The fallback to Z 0 never runs, and both calculations work with an empty Z. I'll compare against Distance.DataEmpty in both checks. That matches how the station is actually built, and I won't need to add a separate nullable concept.

The test should pin down the real 2D case. I'll build a Station whose instrument coordinate is (0, 0, DataEmpty) and give it two pole targets on the same horizontal angle: 20 m at a vertical angle of 80° and 19.9 m at 85°. CalcP1P2FromRawData, CalcOffset and the P1P2 and P2-to-point fields are private, so I'll reach them by reflection and run everything on the UI thread. The test asserts that the measured P1–P2 rounds to 1.743 m. It then sets P1–P2 to 1.743 and P2-to-point to 0.5 and asserts that CalcOffset returns true, so the missing elevation no longer breaks the point placement.